Upgrading or unlocking a talent, or closing the talent info window, can throw a null reference. This happens when one of the talent tree's UI controllers has no talent data assigned yet. The lookup of the matching controller should skip those entries rather than crash, so the talent tree keeps working.

There are two places in TalentTreeSystem that find the UI controller for a talent with FirstOrDefault over talentControllers. One is the upgrade path that compares against talent_.sequence. The other is the post-close update that compares against sequence_. Both predicates guard against a null controller. They then read x.TALENT_TREE.sequence directly. If a controller ahead of the match has a null TALENT_TREE, for example a slot that has not been bound or has been cleared, the predicate throws before a real match can be found. Which controllers can end up unbound still needs a look, but the predicate should not depend on that.

The smallest fix is to also require x.TALENT_TREE != null inside both predicates. Unbound controllers are then treated as non-matches. The existing null checks on talentUI_ afterward already cover the case where nothing matches; the close path returns when it is null. A test should put an unbound controller ahead of a bound one in the list and check that upgrade and window-close still reach the bound controller without an exception.